The installation-status code for device licences is harder to read than it should be. The method that checks a licence file against a set of device identifiers uses a one-letter local for its status and a dictionary name that does not say what it holds. That naming is out of step with the `s_` prefixed, descriptive style used elsewhere in the class. Nearby code also has small oddities: a redundant loop statement, a bare numeric comparison against an enum, and a throwaway temporary. I want these tidied so the code reads consistently, with no change in behaviour.

The overload of IsInstallableOn that takes DeviceIdentifiers builds its result in a local called `s`. It starts from DeviceLicenseInstallationStatus.Ok, ORs in NoFeatures when the feature list is empty, and then ORs in the result of the per-feature overload for each entry. The StringDictionary passed to each per-feature call is named `s_Licenses`. The comment above it says it is shared across features so that different device names raise MultipleDevices, so what it really collects is the device identifier each feature names. I'll rename `s` to `s_Status`, which matches the name the other overloads already use. I'll rename the dictionary to `s_LicenseDeviceIdentifiers`. Only local names change. The OR-ing and the loop stay exactly as they are.

At the end of the per-feature loop body there is a `continue` that is the last statement in the body, so it does nothing and can go. In the overload that starts from the stored load status, the early return compares `s_Status != 0`. Comparing against DeviceLicenseInstallationStatus.Ok says what is meant. This keeps the behaviour only if Ok has the value zero. That is probably true, since Ok is the starting value that other flags are OR-ed onto, but I'll confirm it in the enum definition before relying on it.

The final lines of that method put `deviceClient._wrapper.DeviceIdentifiers` into a temporary and pass it straight on. I'll pass the property directly. I could also have cut the accumulation down with `|=`, but I'm keeping the explicit `s_Status = s_Status | ...` form the file already uses. The existing tests for installation status should pass unchanged. If there isn't one, it's worth adding a case where the load-time status is already non-Ok and checking that the device lookup result is not consulted.